The test working company is set up with no currency format, so reports show whole numbers like "800" or "1,500" while a real company shows "800.00". Its company record should carry a two-decimal, rupee-grouped format so that the tests check amounts as users actually see them.

Today AddCompanyInfo writes the currency symbol, name and fraction into CompanyInfo but leaves the format empty. Reports that format amounts through the company's currency format then show them with no decimals. That is why expectations such as the sale VAT summary rows read "Local-5%|800|20|||800|20". Other amounts in the same test already show two decimals, probably because those paths use a fixed format. I'll set CurrFormat to "##,##,##0.00" in the insert. That seems better than stripping decimals in the tests, because it matches how an Indian company is really configured.

Once the format is set, every assertion that relies on the bare-number output has to change. Here the Local-5% and Local-12% rows become 800.00, 20.00, 150.00 and 9.00. The empty columns stay empty. The footer totals were already in "950.00|29.00" form and stay as they are. The same update is needed in the Tally, stores, masters and working-company report tests: receivables, ageing, gate passes and bill-wise balances.